Physics layers are hard-coded as bare integers throughout the code. 12 means ship, 13 means projectile, 14 means water and 15 means terrain. The scene setup that assigns them and the collision handlers that check them each repeat these numbers. This is easy to get wrong and hard to read. Give each layer a single named definition, and have both setup and checks refer to it, with no change in behaviour.

In this setup code the layers are written as literals. The cannonball prefabs built in the loop over standard, chain and incendiary types get layer 13. The ship root gets 12, and the water trigger gets 14. The handlers elsewhere compare against the same literals: Cannonball, DecalMovement, ExplosionElementFlight and ShipToShipCollider test for 12, 14 and 15, and one of them needs a comment just to explain that 14 is water. If the setup and the checks drift apart, nothing catches it. I'll route every use through named constants, `Layers.SHIP`, `Layers.PROJECTILE`, `Layers.WATER` and `Layers.TERRAIN`, keeping the values identical. Looking layers up by name at runtime would fail silently if a name were misspelled. Compile-time constants also keep the checks cheap in trigger callbacks.

This is a pure substitution, so the conditions must stay exactly as they are. That includes the unparenthesized `&&`/`||` in `ShipToShipCollider.OnCollisionEnter`, which I'm not touching here. A test should check that ships, cannonballs and water from this builder land on the same numeric layers as before. It should also check that a cannonball still detects water, ship and terrain hits.